Creating a configuration item from a template copies optional field groups such as owners, vendors, location, status, maintenance and warranty dates, comments and critical hours. Whether each group is copied depends on which optional fields are turned on for the template's type. Today this code tests those bits with an enum whose member names do not match the groups they guard. Other parts of the CMDB code use different enums again for the same bits. Template copying should test the same optional-field definitions that the type itself uses, so each group is copied exactly when the type enables it.

When a new configuration item is built from a template, the code first checks that the type has any optional fields at all (`(int)template.Type.OptionalFields > 0`). It then ANDs `template.Type.OptionalFields` against one flag per field group and copies that group only if the bit is set. The flags come from `ConfigurationItemOptionalFields`. Their names only loosely fit what they guard. `Customer_Rep_Owners` guards the primary owners. `Location_OtherInfo_LongText` guards nothing but `Location`. `Dates` guards only `MaintenanceEndDate`, `Install_Warranty` only `WarrantyEndDate`, and `HolidayCriticalTimes` guards the critical days and the fourteen day start and end times.

The underlying problem is that the optional-field bits are described by several enums. Another template-copy routine uses `ConfigurationItemOptionalFields` with different member names (`Owner`, `Manufacturer`, `MaintenanceEndDate`, `CriticalDaysOfOperation`). The notification code uses `ConfigurationItemTypeOptionalProperty`. When the same stored bit set is tested through different enums, nothing guarantees that a given member means the same bit everywhere. Readers also can't tell which group a flag controls. I want every reader of the type's `OptionalFields` to test against one definition, `ConfigurationItemTypeOptionalFields`, with members named for what they gate: `PrimaryOwner`, `Vendor`, `Location`, `Status`, `Maintenance`, `Warranty`, `Comments` and `CriticalHours`. The outer `> 0` guard and the body of each branch stay as they are. Only the flag each branch tests changes, plus the comment that names the critical-hours flag.

I could instead keep `ConfigurationItemOptionalFields` and just rename its members. But the notification query already filters types on `OptionalFields` by value, and it needs a `Lease` bit that this routine never reads. One enum that belongs to the type serves both readers. Keeping a second enum would leave the same drift in place.

The risky part is the numeric values. Any type already stored has its `OptionalFields` saved as an integer. So the values in `ConfigurationItemTypeOptionalFields` probably have to match the bits that were stored before, or existing types would quietly start or stop copying groups. I still need to check the enum against the old definitions bit by bit. I also need to check that the property's declared type lets the `&` here compile without a cast, since the other routine casts both sides to `int`. The sync-field and mapped-column enums in the integration service are being folded into `ConfigurationItemIntegrationFields` at the same time, and any remaining uses of the old names elsewhere still need a look.

A test should build a template whose type has exactly one optional bit set and assert that only that group is copied. For example, with `Warranty` alone, `WarrantyEndDate` is copied and `MaintenanceEndDate`, `Location` and the owners stay at their defaults. With `CriticalHours`, the days and all fourteen times come across together. It should also check that both template-copy routines produce the same item for the same template.